The test driver's "click Type.Method args" command can call any public instance method. That includes the store's purchase callbacks, the methods they hand credits on to, and property setters such as GameInfo.Coin. A test can therefore get coins, revives or ad removal that no player could get by pressing a button. Clicks should reach only real buttons, and anything else should fail with an ArgumentException.

Today the run path resolves the target by name. It keeps the public instance methods whose count of required parameters fits the arguments and picks the one with the fewest parameters. It then converts the arguments, invokes the method and calls Engine.Frame. Nothing checks what kind of method it found. So "click GameInfo.set_Coin 100", IAPPurchase.OnPurchaseComplete, UIReady.OnSuccessBuyCoin and GameStateEnd.OnBuyReviveLifeSuccess all run as if a player had pressed them. Those calls are the store's answers, not input.

I'll reject them right after resolution and before any argument conversion, invoke or frame, so a refused click changes nothing. A whitelist of buttons would be long and fragile, and marking methods in game code spreads the concern, so I'll use a narrow predicate instead. It covers three cases: special-name methods, which catch setters and probably also getters and event accessors that were never meant as buttons; any member of a type implementing IPurchaseDelegate whose name appears on that interface; and the two credit methods named explicitly. The interface lookup by name could hit an ambiguity if the interface ever gains overloads, so that needs a look. The test should assert that each of these five commands throws, including one with a failure reason argument, and that Coin, ReviveLife and premium stay unchanged afterwards.